The lux query methods on the light power controller take their measurement coordinate in a parameter called `dict`, which reads like a dictionary and misleads callers and IntelliSense users. The parameter should be named for what it is, a measurement point, so the API is self-explanatory.

Right now `GetLightsLux(Vector3 dict)` and `GetLightsLuxByName(Vector3 dict, string lightname)` each check whether `power` is null. If it is, they log an error and return `int.MinValue`. Otherwise they forward the vector to the matching method on `power`. The name `dict` suggests a dictionary, but the type is a `Vector3` and the XML doc already says 测量点坐标 (the measurement point's coordinates). So the name and the doc contradict each other. I'll rename the parameter to `point` in both signatures, in the `<param>` tags, and in the forwarding calls.

Behaviour stays the same: the null check, the log text and the return value are untouched. The only risk is callers that use named arguments such as `dict:`. Those would stop compiling, so I need to search the project for that usage. The `power` object's own methods probably use the same misleading name and should get the same rename for consistency. No behavioural test is needed. A successful build is enough to confirm the rename.